On Linux, choosing Help from the main window's menu does not open the help PDF, so users there cannot reach the manual. It should open the help document in the desktop's default viewer, as it already does on Windows. Add a test that pins this down.

Right now HelpMenu_Click in F_Parent calls Process.Start with the bare help URL. That relies on the shell deciding how to open an address, which works on Windows. On Unix it probably tries to run the URL as an executable and fails, so nothing opens. Other call sites that pass a URL or document straight to Process.Start likely have the same problem and still need a look. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and, on that path only, pass the URL as an argument to xdg-open, the standard desktop opener. The Windows call stays exactly as it is. I'm not adding a general helper, because this fix targets only this one menu item.

The test should check that the opener receives exactly the help URL. I'll assume xdg-open in the test environment is a stub that writes its argument to the file named by XDG_OPEN_LOG. The test deletes any old log, sets that variable, and calls PerformClick on HelpMenu. The opener runs as a separate process, so the test polls for a non-empty log for up to 50 tries of 100 ms each. It then asserts that the trimmed contents equal the help address.